The server publishes its rooms to the peer cache whenever one is configured, even when it is not running remotely, so local-only sessions get advertised. Stopping with Ctrl+C can also end the peer listing abruptly instead of quietly. Rooms should be listed only for remote runs, and shutdown should be clean.

At startup, `ListRoomsAsync` starts whenever `configuration.PeerCache` is set. It ignores the `remote` flag that is already in scope, so a local run still pushes its rooms to peers. I'll require `remote` as well as a cache before starting it. The other arguments stay the same, including `address is null`. `peers` then stays unassigned in local runs. I need to check how it is awaited or disposed later so that a missing task is handled.

Inside the listing loop, the catch filter `!token.IsCancellationRequested` lets every exception escape once the token is cancelled. That includes the expected `OperationCanceledException`, so the task faults or cancels instead of finishing. I'll catch `OperationCanceledException` only when the token is cancelled and `break` out of the loop. Any other exception, even during shutdown, goes to `ServerDiagnostics` and `Log`. A test should check that cancelling `stopping` makes the listing task complete without an exception, and that a local run never contacts the cache.